The integer-grid interpolation helpers in MathHelpers (the int-argument Linear and BiLinear overloads, with and without a precision argument) are hard to read. Their formulas are wrapped in explicit decimal casts and extra parentheses that add nothing, and the generic Linear<T> stores its result in temporaries for no reason. This makes the formulas hard to check against the textbook expressions and easy to break when edited. I want these methods cleaned up so each formula reads close to its mathematical form. Every result, including rounding and error behaviour, must stay exactly the same.

Today the int overloads of Linear compute f0 + (x − x0)·(fn − f0)/(xn − x0) with each integer difference explicitly cast to decimal. BiLinear does the same for the normalising factor 1M divided by (xn − x0)(yn − y0) and for each of the four weight products. The casts are redundant. In every spot the integer expression already meets a decimal operand (fn − f0, 1M, or f00 and its siblings), so C# converts int to decimal implicitly and picks decimal arithmetic anyway. Dropping the casts and their wrapping parentheses leaves the same operator overloads and the same evaluation order, so the value is identical.

I checked the one place this could matter, which is where the conversion happens relative to integer arithmetic. In BiLinear the old code cast only after the int products such as (xn − x0) * (yn − y0) were formed. Those products were already computed in int, so any int overflow behaviour is the same before and after. I'm not changing that here, only removing the noise around it. In Linear, (x − x0) * (fn − f0) converts the int difference to decimal just as the explicit cast did. The division by (xn − x0) is decimal division either way. That means a degenerate grid, where xn equals x0 or yn equals y0, still ends in a decimal division by zero and throws as before. The rounding overloads still pass the same expression to decimal.Round with precisao, so rounding is untouched.

For Linear<T>, the intermediate variables r and result only hold the value returned by the decimal Linear overload before it goes to Convert.ChangeType. I fold them into a single return. The call still goes to the overload taking the d_ values, which is probably the decimal one defined earlier in the file. The format provider still flows through unchanged.

Nothing else should need to change, since no signature moves. Tests should pin the current outputs so this refactor stays provably neutral. They should cover a midpoint such as x halfway between x0 and xn, the endpoints returning f0 and fn, and a negative slope. BiLinear should return each corner value at its corner and the average at the centre of a square cell. The precision overloads should round to the requested digits. A zero-width interval should still throw a divide-by-zero error. Linear<T> should convert to a couple of target types such as double and int.